When an image is rotated by 90 or 270 degrees, ROI statistics for the circle, ellipse, rectangle and threshold tools read the rotated pixel buffer with the wrong dimensions. The row stride is adjusted, but the row count is still the original one. On non-square images this can sample the wrong pixels or check against the wrong bounds. Measurements on rotated images should match the rotated buffer's real shape.

In this circle ROI's unsigned and signed sampling passes, a quarter-turn rotation (ImageRotationAngle % 180 != 0) sets pColumns = pRows, so the row stride matches the transposed buffer. pRows itself is left alone. After the transpose, though, the buffer has the original column count as its row count. Any later use of pRows, probably as a bound on i when limiting the sampling window, still holds the original row count. On a square image the two counts agree and nothing shows. On a non-square image, rows near the edge are either wrongly allowed or wrongly cut off. I want a real swap through a temporary, so pColumns and pRows describe the rotated buffer together.

I am choosing a swap over a second targeted assignment because it is symmetric with the transpose and reads clearly. The same pattern is in the ellipse, rectangle and threshold ROI models, in both their unsigned and signed paths, and they should change together. The comments also need to say that the row count changes, not just the stride. A test should use a non-square image rotated 90 and 270 degrees, with an ROI near the bottom and right edges, and check pixel counts and means against the unrotated result. 0 and 180 degree rotations must stay unchanged.